The private backing properties on PangoAuthConfiguration have cryptic "Int" suffixes that read like integer types. Worse, the one for "EnvironmentBaseUri" is called EnvironmentInt, so it no longer matches the key or the public EnvironmentBaseUri getter. Please rename these private members so each name clearly matches its config key and public accessor. The public surface and the config keys must stay exactly as they are, and behaviour must not change.

PangoAuthConfiguration exposes static getters for XProject, Username, Password, Entitlement and EnvironmentBaseUri. Each one reads a private instance property on Config. Those private properties carry [ConfigurationProperty] attributes keyed "X-Project", "Username", "Password", "EnvironmentBaseUri" and "Entitlement", and they return this[key] cast to string. The names XProjectInt, UsernameInt and the rest use an "Int" suffix that is easy to misread as "integer". EnvironmentInt goes further and drops "BaseUri", so it matches neither its key nor the public property that reads it.

I'll spell the suffix out as "Internal" and name each member after its public counterpart, which makes the environment one EnvironmentBaseUriInternal. I considered dropping the suffix entirely, but the static public properties already use the bare names in the same class, so a distinguishing suffix is still needed. The attribute keys are what the configuration system binds to, and they stay byte-for-byte the same. Only the C# member names change. The EnvironmentBaseUri getter keeps building a new Uri on every read. It still has no empty check, and an absent key still throws ArgumentNullException, as its comment says.

The members are private, so the only references should be the static getters in this class. I'll still search the project for the old names in case something reflects over them by string, though I probably won't find any. A test only needs to load a config section with all five keys and check that each public getter returns the configured value.